Shields (IngameGui.Life) are shown to the player, but they do nothing today. When the ball steps onto no tile, or into a higher tile in its way, it dies at once. A shield should be spent to put the ball back on the last tile it stood on, so a single mistake is forgiven.

Today BallController's beat step calls GameController.Instance.KillBall as soon as the target has no tile or has one above it. I plan to track the last tile the ball safely stood on. It starts as the spawn position and is updated after each successful landing. On the failing branch, if IngameGui.Life > 0, I decrement it, raise GameController's onShieldUsed event and place the ball back on that tile. I restore the ball that way rather than moving it back a column by arithmetic, because jumps and gaps make the previous column unreliable. Only when no shield is left does the ball die.

Life is static, so it leaks between tests. The reset in ResultsTests' Load only covers that suite, so I'm moving it into World's shared start for every scene load. The new GameTests case sets Life to 1 on testtube. It checks that beat 1 still leaves the game Playing, Life at 0, the event fired once and the ball at (1, 1), and that beat 2 then fails the game.